The title check in the loop over fragments in the legal-report parsing code works, but it is awkward to read. A predicate variable is declared outside the loop and reassigned inside the `Where` call. Keep the behaviour as it is and make the check plain, so each fragment's `strCarga` capture is obvious.

Right now `fncCondicionTitulo` is declared as null before the `for` loop over `mCm` starting at index 1. On every pass it is reassigned inline, as an assignment expression in the argument to `DefinicionTitulos.Where`. The delegate closes over `strCarga`, which is declared inside the loop body, so each iteration already captures its own fragment's text. The variable does nothing after that call, which makes the outer declaration and the assignment-in-argument misleading noise.

I'll pass the anonymous delegate straight to `Where` and move the comment about per-fragment capture next to the condition. It should read "built for each fragment" rather than "rebuilt". I'll keep the `Count() > 0` form instead of switching to `Any` so the change stays purely structural. Behaviour shouldn't change, but I'll still search for any other use of `fncCondicionTitulo` in the file before dropping the declaration. A regression test should confirm that fragments whose text contains a title from `DefinicionTitulos`, in any case, are still detected, and that fragments without a title are not.